IndexBy in the generic list wrappers treats a negative end argument as end plus Count plus one. With five items, an end of -1 becomes 5 and the last item is still searched. Python's index(x, start, end) would stop before the last item. A negative end should mean end plus Count, matching Python slicing, so callers get the results they expect.

Today IndexBy adds list.Count + 1 to a negative end, so -1 on five items yields 5. The later check only clamps values above Count, so that 5 passes through and the scan includes the last element. That is off by one from Python's index, where -1 means stopping just before the final item. The fix is to add Count alone, so -1 gives 4, matching how start is already wrapped. Adding Count and then clamping below at 0, the way start is handled, would go beyond this change. A very negative end stays negative after the shift, and I leave that as it is. The end > list.Count clamp stays.

The same line appears in many generated IndexBy wrappers, so every copy has to change together. So do the doc comments and inline comments that describe the Count + 1 behaviour. Tests should check that on five items -1 excludes the last item, that -2 gives 3, and that a match found only in the last slot returns -1 when end is -1.